Every place that shows a translated message, such as the About box, the status bar, message boxes, file dialog titles and the length and short labels drawn on the wire map, has to cast the current language to an integer before looking up the text. This is repeated across many files. It is noisy and easy to get wrong when new strings are added. Translated text should be looked up directly by the current language, with no cast at each call site. What the user sees in each language must stay exactly the same.

At the moment each localized string is held in a table that is indexed by position. Every caller writes something like `Cable_Prowler_Detected[(int)Language]`: in the About handler, in `FindTheProwlerHid`'s status text, in `tester_found`, in the transfer error path, in the read/write status log, in the save/open dialog titles, and in the drawing code for lengths, `ft`, `No_Remote`, `Short` and `Detect`. The cast is there because `Language` is probably an enum, and a plain array only takes an integer index. Nothing is broken, but the cast leaks a storage detail into dozens of sites. Forgetting it fails at compile time, but casting the wrong thing only fails at compile time if someone is lucky.

One obvious fix is to turn `Language` into a plain int. That removes the casts but throws away the named values that make settings and menu code readable, and it would let any integer through. I would rather keep `Language` as it is and make the string tables accept the language value as an index. The lookup then reads `Short[Language]`, the conversion lives in one place, and the call sites state what they mean. Whatever the tables become, they still need to work with `string.Format`, `MessageBox.Show` and `DrawString` exactly as a string does today. That is the property to keep.

The rule that matters does not change. A comment in one file already says that a table indexed by `Language` needs one entry per language value. Moving the conversion does not relax that. A table that is too short would still fail at runtime on lookup, so I should keep an eye on every table's length while touching them. Behaviour for existing languages has to be identical: the same string comes back for the same language.

The change is mechanical but wide. Every `[(int)Language]` in the project has to go, across the main form, the results save/open code, the status label update and the coax and wire-map drawing. Any I miss will probably still compile if the tables still allow integer indexing, so I want to search the whole project for the cast rather than trust the compiler. While I am in the drawing code, the `(float)(X + 10)` style casts around `DrawString` coordinates are redundant, because integer sums convert to float implicitly for that overload. I will drop them in the same pass so those lines read alike. The drawn positions stay the same.

For tests, I want to pin down that for every language value, each string table returns the same text that the old positional lookup gave. I also want every table to have exactly one entry per language, so that adding a language without filling in a table fails early. A quick check of the About box, the status bar text and a wire-map render in each language would confirm that nothing visible has shifted.